The ladder import code in PELTELOR.ElreVia.PLCopenXML.Ladder no longer builds against the reorganised PLCopenXML libraries. Shared helpers such as Common, NWLBranchReferenceFinder, the graphical element types like Comment, and the localized resource strings now live in the NWLObject PLCopenXML namespace and the common PLCopenXML library. The focus-type property the visitor compares against is now a signed 64-bit value. The file needs to compile and behave exactly as before against these libraries, so LD networks still import correctly. No user-visible behaviour should change.

The import visitor decides where new boxes, assignments and demuxes go from element.TypeOfFocusedElement. Every one of those comparisons casts a TVFocusType member to ulong: OutputConnection, OutputItemChip, SelectionFrame, BoxTree, VarIdChip, Box, None and Diagram. The property on the element is now a signed long, so comparing it with a ulong no longer works cleanly. C# has no implicit common type for long and ulong, so == fails to compile, or at best forces a cast I do not want to leave in place. The fix is to cast each enum member to long, so both sides have the same type. That is a one-word change at each site, and it keeps the branch logic in the placement and insertion code exactly as it is.

The second break is name resolution. The file uses Common.SubTreeTempNetworkId, Common.ReservedIdLeftPowerRail and Common.CreateEmptyNetwork, and these now come from PELTELOR.ElreVia.NWLObject.PLCopenXML. Graphical types such as Coil, Jump, Return, OutVariable, Comment and VendorElement probably come from ELREVIA.PLCopenXMLCommon. I will import both namespaces. Importing them brings in names that also exist elsewhere, so I will pin Common and NWLBranchReferenceFinder with using aliases to the NWLObject.PLCopenXML versions. Aliases are better than fully qualifying every call site: the aliases sit at the top of the file, and the body stays readable. A sibling file in the Ladder namespace had the same problem with Label and solves it the same way.

The comment and title collection loop matches objects with c is PELTELOR.ElreVia.PLCopenXML.Ladder.Comment. That type name no longer points at the right type. With the new usings in place, a plain Comment should resolve to the shared type, which is what _ld.Objects now holds. I need to confirm that Comment resolves without ambiguity once both namespaces are imported. If it does not, it needs an alias too. A wrong match here would not fail the build. It would just stop detecting comments, and networks built from comments or titles would quietly go missing, so this one deserves care.

The exception messages reference Properties.Resources.ImportVisitor_... strings. The resource class that now carries them is probably reachable as plain Resources through the new imports, so I will drop the Properties prefix. I still need to check that the keys exist under exactly the same names, including the odd spellings like ...GetAlreadyInsertedAssgin... and ...Coil__or__Jump. The GetAlreadyInsertedAssgin message is passed through string.Format with no arguments. That stays as it is.

Other files in this project need the same treatment. The export visitor needs the same usings and Resources rename, and its add-data loop moves to IPLCopenXMLAddDataProviderNWL and APEnvironment.AddDataProviders. The file that walks gob groups switches from GetFollowers to GetSuccessors on the import visitor, so this visitor's method probably carries that name now. That needs a look before building. ImplicitVariable attributes now use the NWLObject Attribute type.

Testing should show the move preserved behaviour. The most useful test imports LD networks where the focused element is an output connection, an output item chip, a selection frame on a box, and a box on an operand inside a wired AND, and checks that elements land where they did before. A test with a network made only of a comment and a vendor title should still produce an empty network carrying them. Importing an element with a duplicate localId should still throw the already-added message, with the id filled in.